The build currently fails. Several recompiled functions call helpers that no part of the project defines, such as Update_mar, UpdateStageEntities_mar, CollectSubweapon_mar and EntityPrizeDrop_mar in the mar overlay. The failing code is spread across many overlays. The dispatch tables also list some of these missing functions, so they cannot compile either. I want the project to build cleanly again. Every function that is still missing should be listed in the README, so nothing is silently forgotten.

MarDispatchTable maps PSX addresses to methods on SoTN_mar. Four of its entries point at methods that nothing defines: Update_mar at 0x8018CFA0, UpdateStageEntities_mar at 0x8018D29C, CollectSubweapon_mar at 0x80191B74 and EntityPrizeDrop_mar at 0x80191DA8. The method-group references fail to resolve, and that one error takes down the whole assembly. Elsewhere the pattern is the same. A function body calls a symbol with no definition, such as MoveBoat, UpdateFoot, func_80113EE0, MainGame_Impl or CutsceneUnk4_dre_Impl. I could write empty stubs under those names. That would compile, but at runtime the game would silently do nothing at those addresses, which is worse than an honest gap. So I wrap each broken body, and each dispatch entry that names a missing method, in #if false. Each block gets a one-line comment naming the symbol that is missing and pointing to the README. The code stays intact for later, and grepping the tag finds everything that was left out.

These removals cascade. In the mar prize-drop file, a whole body is excluded because it needs CollectSubweapon_mar, so the entry for that method has to go too, or the table breaks again. I have to check each excluded method against every table and caller, probably by rebuilding until no unresolved names remain. I also need to list each one in the README. A useful test builds the project and then asserts that every remaining table entry resolves. Another check confirms that addresses left out of a table now fall through to the dispatcher's existing handling and do not hit a stale mapping.